When a write to the app server times out on the client, the gateway client reconnects and sends the same SQL statement or delta again. The server may already have received and applied the first call, so the write can run twice. This can leave duplicate rows or cause failed inserts. After a timeout on EjecutarSQL or AS_ApplyUpdates, the client should reconnect and report the fixed inactivity message as a COMException, and it should not resend. Dropped connections should still get one retry. Channels that are replaced on reconnect should not be left open.

Today both EjecutarSQL and AS_ApplyUpdates handle CommunicationException and TimeoutException the same way. They call InicializaServer to get a fresh channel, then repeat the call once. For a dropped connection that is reasonable. A TimeoutException is different, because the server may have taken the call and still be working on it. Sending the INSERT or delta again can therefore apply it twice. So the TimeoutException branches should still call InicializaServer, so the next call has a working channel, and then throw a COMException built from the exception type name plus the Message text, the same way the other failures are reported. I am not adding a check on whether the write landed, because the client has no way to ask the server. Telling the caller is the honest outcome. The doc comments on EjecutarSQL and on the AS_ApplyUpdates catch need to say the retry now covers only dropped connections.

Set_Appserver currently just overwrites com with a new channel. Reconnecting on every timeout makes this happen more often, so the old channel should be aborted before it is replaced. Abort, not Close, is right here, because the old channel may be faulted or have an operation pending, and Close could block or throw. I need a null check for the first call, when there is no channel yet. InicializaServer probably goes through Set_Appserver, but I should confirm that.

For tests, I can hold the server's database lock while a write is sent, with a short OperationTimeout on the channel. That makes the client time out after the server has taken the call. The test should check that the COMException message ends with the inactivity text, and that the next EjecutarSQL on the reconnected channel succeeds. It should also cover AS_ApplyUpdates and check that PROGRAMAS is still usable afterwards. There is also an existing restart test. On Mono a dropped connection surfaces as a timeout, so the first EjecutarSQL after a restart will now throw, and the call after that will succeed. That test needs updating.